Copying these settings loses the axis limits: the copy carries over averaging and downstream options but not the x and y axis minimum and maximum. The channel setter also validates the wrong number, so an out-of-range channel is accepted while a valid change can be rejected. Both should behave correctly.

The copy routine builds a new settings object `s` and copies fields one by one, including updateDownstream, averagingOn and numTracesAveraged. It never copies xMinAxis, xMaxAxis, yMinAxis or yMaxAxis. A clone therefore probably comes back with default axis ranges, and anything that relies on the copy loses the user's zoom. Since the method copies each field by hand, the fix that fits is to add the four axis assignments next to the others rather than change how copying works. I should check whether the class has any other fields this method also misses.

The Channel setter checks the current `channel` field against 0 and nChannels, not the incoming `value`. An invalid value is then stored whenever the old channel was valid, and the exception only fires on the next set. The check should test `value` with the same bounds and the same PDebug.Ex message. Tests should pin down that a copy keeps all four axis limits, and that setting a channel of -1 or nChannels throws at once while 0 and nChannels-1 are accepted.